The static counter on TriggerScript that tracks which stage of the tape-dragging sequence the player has reached is called vlcCounter, and nothing in the game explains the "vlc" part. It is read and reset from several places: the trigger itself, the level-completion code in moveScript and Level3, and the Level12 tests. Anyone touching those places has to guess what it counts. The counter should have a name that says it tracks the tape's progress. Behaviour must stay exactly the same, and every reader and writer must keep working.

Right now TriggerScript holds a public static int, vlcCounter, that starts at 1. It is static so it survives a scene reload. counterPlusPlus increments it, prints it and adds Level1_Drag to the tape. When the value is 2 or 3, it snaps the tape back if it has moved past that stage's left bound. Update applies the same two clamps every frame. The counter tracks how far the tape has advanced through its stages, but the name gives no hint of that, and it is unclear what "vlc" was meant to mean.

I'm renaming it to tapeCounter, since the tape is the object it governs. I'm not adding a property or an alias for the old name. The field is already public and static, and callers assign to it directly. An alias would leave two names for the same state. The rename is purely mechanical. The initial value of 1, the increment, the print, the checks against 2 and 3, and the clamp thresholds and snap positions all stay as they are.

Because the field is public, every external reference has to move with it. moveScript.nextLevel and Level3 reset it to 1 when a level finishes. The Level12 tests assert the value reaches 2, then 3, and drops back to 1 after the next-level click. Other files may also reference it and still need a search, because any I miss will stop compiling. The existing tests already cover this: they should pass unchanged apart from the name, checking the 2/3 progression and the reset to 1.